When shared parameters are created and filled through the modify controller, the parameter values do not reliably end up on the elements. Adding the parameters and writing their values should land together in the same open transaction, so that one run leaves both the parameters and their values in the model.

Right now `_subTransactionHMD` is committed, and for a non-modal `sharedParameterParentForm` `transactionSharedParameters` is committed as well, as soon as the parameter setup region ends. The block that follows, which probably sets the parameter values on the elements, therefore runs after the transactions that should cover it have closed. In Revit, changing a document outside an open transaction fails. So the value writes are probably refused, or their failures are swallowed, and the parameters end up empty.

I'll keep the same commit order that the comment ties to the rollback: the SubTransaction first, then the outer Transaction, only when the form is not modal and the transaction is still Started. I'll just move those commits to after the value-writing loop. In the modal case the outer transaction is probably committed elsewhere, and that needs a look. I also need to check that the rollback and early-return paths between the two points still leave nothing uncommitted. The BIDGUI user control has the same early-commit pattern, so it gets the same move. A test should check, for both modal and non-modal forms, that the elements hold the written values after a run and that the parameters and values are undone together.